In the configuration settings, the folder lists offered for report definitions and libraries are permission-filtered by naming the folder property through the report-definition edit-fields interface. That ties generic folder security filtering to one domain interface, even for libraries. The filter should name the folder property through the shared framework contract instead, with no change in which folders are offered.

Two calls to FilterForGivenDomainTypeSecurityProperty pass the property name as nameof(IReportDefinitionEditFields.FolderId). One filters folderForReportDefinitions for BestmixDomainType.ReportDefinition and the other filters folderForLibraries for BestmixDomainType.Library, both with EntityPermission.Update. nameof only gives back the string "FolderId", so the behaviour works today. But the library call borrows its name from a report-definition interface. It also keeps a dependency on IReportDefinitionEditFields just for a name, and that interface is probably being reshaped alongside other domain interfaces.

I'll switch both to nameof(Norrorel.Framework.DomainObjectInterfaces.IHasFolderId.FolderId), fully qualified and in the same style used elsewhere in the same change. The string stays "FolderId", so permission checks are unaffected. A test could pin this down by confirming that the folders offered for each domain type under Update permission stay the same. I should still check whether IReportDefinitionEditFields is used anywhere else in this file.